The online operations retry loop still throws the old JalrotorException when the user declines to reconnect, either after the session expires or after the credentials become invalid. The rest of the client layer is moving to the Mto-named types. This file should follow, so that callers catching the renamed exception handle these cancellations the same way as every other login failure.

Right now, when a request hits an expired session, the loop asks Callback.ShouldReconnectAfterSessionExpired. When credentials turn invalid, it asks Callback.ShouldReconnectAfterCredentialsBecameInvalid. If the answer is no, it throws JalrotorException with a message and VelrivikApiExceptionCode.AccessDenied. If the answer is yes, it calls RequestOnlineLogin and continues the loop. The rename to MtoException is being applied across the client layer: password change abort, offline login cancellation and DecryptContainerItem all get it. This loop is one of the remaining places, and any consumer catching the new type would miss these two cancellations.

I keep both messages, the AccessDenied code and the retry flow exactly as they are, and change only the exception type. I still need to check that this file's usings resolve MtoException, and probably other JalrotorException throw sites elsewhere need the same treatment. A test should decline each reconnect prompt and assert that an MtoException with AccessDenied comes out.